The welcome panel script produces compiler warnings for local variables it assigns and never uses: an unused read of the stored new-player flag, and the audio sources returned when the start and coin sounds play. Clean these up so the build is quieter, without changing behaviour.

In the welcome script, the block before Start reads PlayerPrefs.GetInt("isNewPlayer") into a local isNewPlayer. It never uses that local; the if statement calls PlayerPrefs.GetInt a second time to check for 1 and clear GameData.isNewPlayer. Start and logoAnimationEnd each keep the AudioSource returned by NGUITools.PlaySound in a local named audio, and neither method touches it again. These are plain dead stores, and the compiler warns about them.

I am removing the isNewPlayer local and keeping the direct PlayerPrefs call inside the if, so the returning-player check stays the same. I could have made the if use the local instead, but the condition already does the read, so dropping the extra local is simpler. For the sounds I keep the PlaySound calls and drop only the assignments, so both clips still play and logoAnimationEnd still invokes showMainPanel after 1f. No other code needs to change. There is nothing new to test beyond confirming the warnings are gone and that the returning-player flag and both sounds still work.